The rigidbody field in ItemsFunctions is misspelled as "m_Rigidibody". Every place that reads or writes the physics body (kinematic toggling, gravity, rotation freezing, network sync, car exit velocity) uses that typo. It is hard to grep for, looks like a mistake to anyone reading the class, and invites new code to spell it correctly and fail to compile. Please correct the name to the conventional spelling throughout the class. Nothing about how items, vehicles or doors behave should change. This is purely a readability and maintainability cleanup.

Right now the class declares a private Rigidbody field named m_Rigidibody. It is assigned once from GetComponent<Rigidbody>() during setup, before the tag check for "Item". After that it is used in several places. The per-frame logic sets isKinematic from m_ObjectIsKinematic, m_PlayerInCar, the local player's ownership and m_TakeGravyPushkoi. For non-owned Items it sets freezeRotation. The grab and release paths flip useGravity. The exit-car path passes the body's velocity to PlayerSetup.OutWithCar. SetOther copies kinematic and gravity state. The serialization read path applies the received kinematic flag to the body.

There is no runtime bug here. The problem is the name itself. "Rigidibody" is a misspelling of Rigidbody. Searching the class for m_Rigidbody finds nothing, which is confusing. Anyone adding code naturally types the correct spelling and gets a compile error. The fix is a rename of the field and every reference to it.

I could leave the field alone and add a correctly spelled property that wraps it. That would keep two names alive, which is exactly the confusion I want gone. The field is private, so a straight rename is the cleanest option. I could rename it to something else, such as "body" or "rb", but the m_ prefix matches the other members like m_Take, m_Door and m_ObjectIsKinematic. So m_Rigidbody is the name that fits best.

The rename affects these places:
- the declaration
- the assignment in setup
- both branches of the isKinematic toggle and the nested ownership check
- the freezeRotation line
- both useGravity assignments in the take and release methods
- the velocity passed in the exit-car call
- the three isKinematic and useGravity writes in SetOther
- the kinematic write in the stream-reading branch

Since the field is private, no other file can refer to it by name. I still need to check two things. First, whether anything reaches it by reflection or string lookup, which seems unlikely. Second, whether the field is serialized by Unity. It is private and has no SerializeField attribute visible on the declaration, so probably nothing in scenes or prefabs stores a value under the old name. Even if something did, the value comes from GetComponent at runtime anyway. I also need to leave the other odd names untouched, such as OpenOrClodeDoor, m_TakeGravyPushkoi, maxVechilesHP and the "OperOrCloseDoor" animator parameter. Renaming OpenOrClodeDoor could break RPC or animation bindings that find it by string. That belongs in a separate, more careful change.

For edge cases, a rename doesn't change when the field is null. If a GameObject lacks a Rigidbody, the accesses would throw exactly as before. The order of the assignment relative to the tag check and to the first Update or serialization callback stays the same.

No behavior changes, so the main check is that the project compiles with no remaining references to the old identifier. A useful regression test would be a play-mode or integration check of the physics toggling. Grabbing an item should disable gravity and releasing it should restore gravity. A non-owned Item should have rotation frozen. A remote client receiving the serialized kinematic flag should apply it to the body. Exiting a car should still pass the body's velocity to PlayerSetup. These pin down that every use still points at the same component after the rename.